The special-order part of the extended property repository does nothing yet. Its constructor ignores the SQL connection it receives. Every query returns null or an empty Guid, and the insert, delete, comment and save methods have empty bodies. As a result, callers get no special-order customers, work orders, special orders or products, and the Modern Suite server URL always comes back null. Nothing is ever written to the database.

Each method should do what its name and doc comment promise against the store database, including the special-order customer stored procedures. Writes should go through when Save is called.

Right now the repository is a shell. The constructor takes a SqlConnection and drops it. GetStoredProcedure returns null, and every query returns null or default(Guid). InsertSpecialOrderRecord, AddOrderEntryComments, DeleteSpecialOrderRecords and Save have empty bodies. The OrderPurchasePair accessors also return null and ignore the value they are given. Anything built on this class, such as the special-order screens and the Modern Suite endpoint lookup, sees no data. The file also imports RetailHero.POS.Core.DataAccess.DataModel and Helper. The sibling repositories are dropping those imports in favour of an RMHStoreDataContext, so this one should follow.

I'll hold one RMHStoreDataContext built from the connection, the same way ActiveUserRepository and LotRepository now do. That keeps each repository a unit of work. Inserts are queued with InsertOnSubmit, deletes with DeleteAllOnSubmit, and comment edits are tracked changes. Save then calls SubmitChanges once. Hand-written SqlCommand code would be the other path, but it would break with the rest of the data layer and lose change tracking. Change tracking is what lets AddOrderEntryComments just set Comment on loaded OrderEntry rows. The ExtendedProperty mapping sits in VeldaNor.DataAccess on mms.ExtendedProperty. The data context still needs a look to confirm it exposes ExtendedProperties, Orders, OrderEntries, PurchaseOrders, PurchaseOrderEntries, ProductListEntries and Items with the columns I join on.

The rows in ExtendedProperty are told apart by EntityType, so I'll keep the literals "Order", "PurchaseOrder", "ProductList" and "ModernSuiteServerUrl" as constants in one place. The two customer queries run through mms.GetSpecialOrderCustomers and mms.GetSpecialOrderCustomer. The single-customer call passes its id as a {0} argument to ExecuteQuery, so it goes in as a parameter rather than being pasted into the text. A work order is an Order-type row joined to Orders. A special order is found by matching SpecialOrderGuid between the work order's row and rows of the target type. The purchase-order and product-list paths share that lookup, with the entity type passed in. Purchase-order products take price from the PO entry. Product-list products take it from Items.

Edge cases. The shared guid lookup applies Distinct, so a special order with several PO rows is not listed twice. QuerySpecialOrdersForCustomer returns null for an unknown customer and only fills SpecialOrders when the customer exists. QuerySpecialOrdersForCustomers makes customer ids distinct before fanning out, because the list procedure may return one row per order. GetSpecialOrderGuidFromOrderId yields Guid.Empty when no Order row exists. AddOrderEntryComments then just finds no PO rows for it. It materialises the joined pairs with ToList before changing comments, so I'm not editing while the query is still being read. Inserts and deletes take effect only once Save is called.

A few other spots need settling too. The StoredProcedureType enum that GetStoredProcedure takes should live on this class. The OrderPurchasePair accessors should actually store their values, or the comment loop gets nulls. The VeldaNor.Exceptions import is no longer used.

Tests should pin down several things against a seeded database. QuerySpecialOrderProductsForPurchaseOrder should return QuantityOrdered and the PO price. The product-list variant should return the item price. A special order linked through two PO rows should appear once. QuerySpecialOrdersForCustomer should return null for an unknown id and should merge purchase-order and product-list special orders. GetModernSuiteServerUrl should return the Value of the ModernSuiteServerUrl row. AddOrderEntryComments followed by Save should leave "Special Order PO " plus the PO number on the matching order entries only. Insert and delete should not touch the database until Save.